The startup window's entry points are called StartWindow1, StartWindow2 and StartWindow3, which says nothing about what each does, and the device-message hook is misspelled USBListenter. Readers must open each method to follow startup. Descriptive, correctly spelled names are wanted, with no change in behaviour.

The three entry points do quite different things. StartWindow1 calls checkMainAPP.WindowSize(1), which probably leaves the app sitting in the tray. StartWindow2 finishes initialization if needed and then calls Show(). StartWindow3 returns whether checkMainAPP exists and Only() is true, which looks like a check for an already running main instance. I am renaming them StartInTray, StartShown and FindMainApp, and renaming USBListenter to UsbListener, including its AddHook registration in OnSourceInitialized. Renaming is enough here. Adding doc comments on top of the numbered names would still leave every call site unreadable.

The method bodies stay the same. Every caller has to change with them: the argument-handling code that picks a method based on "-s", whoever calls StartWindow3, and the comment in the other page that mentions USBListenter. ShowUserGudie there is also worth fixing to ShowUserGuide. The "-s" branch carries a comment saying "start hidden" but calls the method that shows the window, so that still needs a look. The build should compile with no leftover references. Starting with and without "-s" should behave exactly as it does now, and USB device-change messages should still arrive through the hook.